Inside a settings batch (DeferChanging), the last value set for a property does not always win. If a property is set to a new value and then back to its stored value before the batch ends, the second write is silently ignored. The first value is then applied, saved and announced when the batch closes. Listeners get a change the caller undid, and the wrong value ends up in the saved settings. Within a batch, setting a value back to the stored one should cancel the pending change: no save and no event for that property.

Every setter in this settings service starts with the same guard. It compares the incoming value with `_settings` and returns early if they match. Only after that does it check for an open batch and hand the value to `AddDeferredChange`, which records it in `_deferredChanges` under the caller's member name. While a batch is open, the getter still returns the stored value, not the queued one. The test around `ProxyPort` staying 8080 inside the batch shows this.

That is the cause. Take `ShowGridLines`, stored false. Setting it to true inside a batch queues true. Setting it back to false then meets the early-return guard, which compares against the stored false, and exits. The queued true stays, and `EndDefer` replays it. So "last value wins" in the `AddDeferredChange` summary only holds when the later value differs from the stored one.

I see two possible fixes. One is to teach each of the roughly forty setters to look in the queue and evict the entry. That spreads the same logic across every property and is easy to miss when a new property is added. The other keeps the setters uniform. Each early-return guard gets a `!IsChangingDeferred` condition, so inside a batch every write reaches `AddDeferredChange`, even one equal to the stored value. `AddDeferredChange` then decides. If the incoming value equals the property's current getter value, it removes the queued entry. Otherwise it stores the value as before. I'll read the current value by reflection, using `GetType().GetProperty(propertyName)?.GetValue(this)`. The name comes from `CallerMemberName`, so it is the setter's own property name, and the getter returns the stored value because nothing is written until replay. The reflection cost only applies inside batches, which are rare and small.

For the comparison I'll use the static `Equals(object, object)`. It handles boxed enums, ints and bools by value, and for strings it gives value equality, matching the `==` in the setters. For array or collection properties such as `ColExcludedFolders`, both the new check and the existing setter guard compare references, so the behaviour stays consistent. A different instance with the same contents is still queued, as it would be saved outside a batch. The null-conditional on the property lookup means an unresolvable name compares null to the value. That only drops the queued entry when the value is also null, which matches an unset entry anyway. `AddDeferredChange` already has an early return near its top. I'll leave that path alone.

The class summary and the `AddDeferredChange` summary both describe the order of checks. They need rewording: the unchanged-value early return applies only outside a batch, and setting a value back to the stored one drops the queued change. Outside a batch, behaviour should not change, since `IsChangingDeferred` is false there and the guard works as before.

The existing batch test should pin this down. Inside the batch, after the proxy writes, I'll set `ShowGridLines` to true and then back to false. The recorded change groups must still be exactly the earlier `ShowGridLines` group followed by `ProxyServer` and `ProxyPort`. No extra `ShowGridLines` notification should come from the batch, and the stored value should remain unchanged.